Several database-backed calls in GetData fail to reach the database. The encoded connection strings in the KARVYMFS and KBOLT appSettings are decoded with a literal placeholder as the key, so the result is never a usable connection string. The name-match scoring request also posts to a fixed internal address compiled into the code, so moving that service means rebuilding. Decoding should use the same key the other services use, and the scoring endpoint should come from the NameMatchURL appSetting so each environment can set it.

Today three methods read an encoded connection string from AppSettings ("KARVYMFS" in two places, "KBOLT" in the KRA-status save path). Each one passes that string to TamperProofStringDecode with the literal "<CONNECTION_STRING_KEY>" as the second argument. That text is plainly a placeholder, so it cannot match the value the strings were encoded with. The SqlConnection is then built from output that is not a connection string, and the call fails. The comment on one method says its Catch maps failures to error code 100, so callers probably see that code instead of data. The scoring call in the same class builds its HttpWebRequest from a hard-coded address, so every deployment sends requests to the same place.

The sibling files will decode with "KBCONSTR", both for connection strings keyed by Fund and for the configured password, as I am moving them off their own placeholders in the same pass. I will use that same value here so every decode in the project agrees. I could make the key another appSetting, but the other files take the literal, and a new setting would change deployment for no gain. For the URL I will follow the PennyDropURL pattern from the other GetData file and read ConfigurationManager.AppSettings("NameMatchURL").

One edge case: if NameMatchURL is missing from config, AppSettings returns Nothing and WebRequest.Create throws. I need to check that the surrounding Try handles this the way a failed HTTP call is handled now. Each deployment's config needs the new key added. Tests should cover two things. With NameMatchURL set, the request must go to that URL with POST and application/json. Each of the three database paths must decode its setting into a connection string that opens, instead of falling into the error path.